The level editor's "latest levels" grid still relies on the old dialog and utility types, which have moved into the CYVATRA.LevelEditor and elbeRo namespaces. As a result the file no longer compiles alongside the other level editor grids and items that already use the new layout. It should build against the new APIs and behave as before. Each latest-level item should also know its position in the list.

LevelEditorGridLatest fills its grid from latestLevels. It instantiates an item per entry and calls LevelEditorUIItem.UpdateValues with just the level. On a failed load it shows a "Try again later" dialog through MonoBehaviourSingleton<UIErrorMessageDialog>. When it highlights an item it starts WaitAndStopSparkles through an unqualified Coroutine.Create. The sibling grids (Load, TopRated) and the UI items are being moved over to ErrorMessageDialogue and the CYVATRA/elbeRo namespaces. This grid has to follow, or it won't compile.

I'm adding the same using block the sibling grids get, including the aliases for SaveData, Settings and the tween transition, so the files stay consistent. The dialog call becomes ErrorMessageDialogue.Instance.Show with the same message, button text and callback, so retry behaviour is unchanged. With elbeRo.General imported, a bare Coroutine is probably ambiguous with UnityEngine.Coroutine. I'm fully qualifying it as elbeRo.General.Coroutine.Create rather than dropping an import. UpdateValues now takes the loop index as well. I still need to check that the LevelEditorUIItem base and its overrides accept that second argument and what they do with it. A test should check that a failed fetch still shows the retry dialog and resets lastLoadingSuccessful and loadingBarFinished. It should also check that items get consecutive indices matching their place in latestLevels.